In the _YaoChi_S coroutine that empties the container and moves gmeObjMain back to the "zuiBuZhong" point of gmeRongQi, the direction vector is named `vector`. That name says nothing about what it holds, so the move is hard to read. It should be renamed to describe what it is, without changing behaviour, to match the clearer local names now used in the other lab scripts.

Right now the coroutine first clears the chemistry container and resets YPZhiLiangInYC. It then takes the difference between gmeRongQi's position and gmeObjMain's position and calls iTween.MoveTo. The target is the "zuiBuZhong" child's position pulled back along that direction by 0.08 times gmeObjMain's x scale. The direction always points from the main object toward the container, so I'll call it toRongQi. That makes the backing-off offset readable at a glance. The same kind of rename is being done across the other scripts, such as gameObject becoming linkedObj and current becoming linkedTo or psWorld, so this fits that effort.

This is purely a local rename. The arithmetic, the normalization, the 1-second tween, the 0.8-second wait and the rotations that follow all stay exactly as they are. Nothing else in the method refers to the old name, so there is nothing to change elsewhere. A test would only need to confirm that gmeObjMain still ends up at the same offset position as before.